The realistic-mode tutorial test walks through the mine warning, cone hit and fire tutorial triggers, but it only checks that some briefing text appears for the first two. It should confirm that each trigger shows its own tip, so that a wrong or stale message gets caught.

Today the loop pairs each trigger with a number (6568, 6567, 6566) that nothing reads. The loop hides the briefing, enters the trigger, waits three seconds, asserts the trigger is no longer shown, and checks only that Briefing is not empty. Only after the loop is the text itself checked, and only the last tip, which must start with "按洒水按钮". So if "minewarning" or "conehit" showed the wrong text, or left the previous message in place, the test would still pass.

I will replace those unused numbers with the expected opening of each tip: "小心别碰到", "碰到路上的" and "按洒水按钮". Inside the loop I will assert that Briefing starts with the current trigger's tip, which makes the check after the loop redundant. I match on a prefix with StartsWith and not on the full string, so small wording changes later in a message do not break the test while it still tells the three tips apart.